In the cursor hit-testing code, the move handling tracks whether the pointer is over any collider with a flag named `tmp`, which says nothing about what it means. Give it a name that states its meaning, so the mouse enter/exit logic reads clearly without tracing the loop. Behaviour must not change.

In the MOVE branch of the input handler, the code loops over `Colliders` and checks whether `RectFromCollider(collider)` contains the mouse position. On a hit it fires the over callbacks if `mouseIsOver` was false, sets the local `tmp` to true, and returns. After the loop, `!tmp` sends control to the exit path, which clears `mouseIsOver` and invokes `OnMouseExit`. The flag really means "the cursor is over a collider", so I'm renaming it `overCollider`. The assignment before `return` is dead, since the early return means the post-loop check only runs when nothing matched. I'm keeping the variable and the early return rather than restructuring, because this is a rename only and control flow should stay identical.

Nothing outside the method uses this local, so no other code needs to change here. The same clarity pass renames misleading loop variables in other menu files, like `manualRight` reused for the up, down and left lists. Existing enter/exit behaviour tests should pass unchanged.